The conversion-state members on AudioInfo are spelled "FFmepg" instead of "FFmpeg": the nested enum VideoStateInFFmepg and the property StateInFFmepg. The companion flags (IsNotingStateInFFmpeg and the others) are already spelled correctly. The mixed spelling is confusing, makes the members hard to search for, and invites more typos. Please correct the spelling everywhere these members are used.

AudioInfo holds a conversion state in a nested enum, VideoStateInFFmepg, with the values Noting, Executing and Executed. It exposes that state through StateInFFmepg, whose setter raises change notifications for IsNotingStateInFFmpeg, IsExecutingInFFmpeg and IsExecutedInFFmpeg. Those three read-only flags are already spelled correctly, so only the enum, the backing field and the property carry the typo. In the conversion loop of AudioConvertPageViewModel, the state goes to Executing before RunFFmpegProcess, to Executed on success and back to Noting on failure. I am keeping that logic as it is and only renaming. I am also leaving the Noting value alone, because it is a separate oddity and renaming it would reach further.

Because this is a pure rename, the compiler will catch every C# reference I miss. I will rename the enum, the field and the property, and then fix the three assignments in the view model. Bindings are different: XAML and other string-based references are not checked at compile time. They probably bind to the Is… flags, whose names do not change, but I still need to search the project for any binding or string literal that uses "StateInFFmepg". There is little here for a test to pin beyond a successful build. A quick check that setting StateInFFmpeg still flips the matching Is… flag and raises all three notifications would be enough.